Automatic inference in the map view does not stay switched on or off across sessions, so a user has to set it again every time the application starts. The user's choice should be remembered, like the other map view preferences, and be off by default.

The Settings class in ArcGIS.Desktop.Internal.Mapping.Properties derives from ApplicationSettingsBase and holds the map view's user-scoped preferences. Among them are first person navigation speed, crosshairs on identify, custom zoom scales and scene heights, snapping and AutopilotSpeed. Each is a property that reads and writes the indexer by nameof. There is nothing for whether automatic inference is on, so that state probably lives only in memory and is lost on restart.

I plan to add a bool property, InferenceIsOn, in the same style as AutopilotSpeed: UserScopedSetting with DefaultSettingValue "False", so new users start with inference off. I also need to extend the class summary to mention it. Whatever toggles inference will still need a look so that it reads the value at startup and writes it back when changed, and the settings get saved. A test should check that the default is false and that a written value reads back unchanged.